The ending-save code is full of bare numbers: the character count of five, sixteen ending slots per character, and the "conditions 3 to 7 are endings" range checked as raw integers. It also casts enums to int just to compare them. Other save-data classes have the same habit. This makes the rules hard to read and easy to break when the cast or ending enums change. I want these limits and ranges expressed through named values and the enums themselves, with every method behaving exactly as it does today.

Today the EndData constructor allocates `CharacterEndingData` as an array of five and gives each character an `EndingData(16)`. `IsEndignClear`, `SaveClearEnding` and `GetEndingName` all reject a `StoryMapMgr.Conditions` value below 3 or above 7. They turn a valid one into a bit index by casting to int and subtracting 3, so condition 5 is bit 2. Every character check casts both `character_name` and the `Ichika`/`Rin` bounds to int before comparing. The percentage method casts the int `size` to double even though the numerator is already double.

None of this is wrong, but the meaning sits in the numbers. The 3 and 7 only make sense if you know which `Conditions` members are the endings. The 5 repeats in the constructor and its loop, and the 16 sits inside that loop. The same kind of literals (50, 0, 100, 999, 32, 10, "イチカ") are scattered through the sibling save classes, which are moving to `SaveDataConstNumber.ConstList` in the same sweep. For EndData I'll use `ConstList.MAX_CHARACTER` for the array size and loop bound, and `ConstList.MAX_ENDING_RANGE` for the per-character slot count. I still need to check whether those members already exist or have to be added to the constants class. For the ending range I'd rather use the enum itself, `Conditions.END_1` through `Conditions.END_5`, than another pair of integer constants. The bounds then say exactly which members are endings, and the bit index becomes `ending_no - Conditions.END_1`.

The casts can go because C# compares enum values of the same type by their underlying values. Subtracting one enum value from another of the same type gives the underlying integer, so `1 << (ending_no - END_1)` and the `int end_no` assignment still compile and mean the same thing. In `SaveClearEnding` the shifted value is still cast back to `Conditions` and then to int for the shift, so that path is unchanged. The `Hayate` check that picks `SUB_END_RANGE` over `MAIN_END_RANGE` works the same without casts. Dropping `(double)size` is fine because the division already promotes `size` to double.

Everything depends on the enum values staying as they are. `END_1` must be 3 and `END_5` must be 7, with the endings contiguous between them. Otherwise the bit mapping moves and saved `ClearEndingInfo` masks would be read as different endings. I need to confirm this in `StoryMapMgr.Conditions` before relying on it. Likewise `MAX_CHARACTER` must be 5 and `MAX_ENDING_RANGE` 16, or old saves could come back with a different array shape. The Ichika..Rin guard still protects the array index as long as those two members bound the first `MAX_CHARACTER` slots. A bad condition in `GetEndingName` still throws, while the other methods still return false, do nothing, or return 0.

Beyond this file, the same idea applies to CharacterData's gauge defaults and clamps, StoryData's chapter arrays, StillData, ConfigData's defaults and name byte limit, and ItemData's defaults and 999 cap. Each needs a matching `ConstList` entry. StoryData's switch can drop its int casts the same way. Its sub-character indexing still assumes Touya and Kisaragi are 3 and 4, so that needs its own look.

Tests should pin the behaviour down rather than the names. `END_1` sets and reads bit 0, and `END_5` bit 4. Values just outside that range give false from `IsEndignClear`, leave the mask alone in `SaveClearEnding`, and throw from `GetEndingName`. A new EndData has one entry per character, each with sixteen slots. The clear percentage for a main character and for a sub character matches what it was before.